The metadata store code repeats magic strings such as "MetadataId" and the "*" any-field marker. They appear in extension helpers, in the SQL Server data access layer's row mapping, in its default sort, and in its field-reference logic. If one copy drifts or has a typo, counting, paging and sorting break without any warning. Each of these names should be defined once and shared by every use.

Right now GetMetadataCount builds its StatisticsCalculationField with a literal "*". The paging helper filters on "MetadataId" IsGreater than the last id from the previous iteration, and sorts ascending on the same literal. Over in the SQL Server layer, the reader mapping, the default sorting rule and GetFieldReference each hard-code the same strings. GetFieldReference passes the field through unquoted only when it equals "*". That makes the count path depend on two files spelling the wildcard the same way.

I'll replace the literals with named constants: MetadataColumnNames.MetadataId for the id column, and FieldPredicate.AnyField for the wildcard. Both files then reference one definition. The values must stay exactly "MetadataId" and "*", so the generated SQL and the reader column lookup don't change. "RawXml" probably deserves the same treatment later, and other uses of these strings in the project still need a look. A test should check that GetMetadataCount still produces an unquoted wildcard reference. It should also check that the paging filter and the default sort still target the MetadataId column.